The about dialog takes its settings through a parameters contract that sits inside the view model's source file as an interface. Every caller has to write its own class just to open the dialog. That contract should probably live in its own file as a type callers can create and fill in directly, the way other dialogs' parameters already work. The view model should stay unchanged.

Right now ApplicationInfoDialogViewModel derives from MvxViewModel<ApplicationInfoDialogVMParameters>, and that interface is declared just above it in the same file. It lists the application name and version, the database version, the copyright range, the two driver format labels, the ShowCameraDriver flag, and several localized labels. Because it is an interface, nothing can pass it to navigation without first implementing it. Keeping it next to the view model also ties it to that file. The selection dialog, by contrast, takes a SelectionDialogVMParameters that callers construct and read back. I plan to take the declaration out of this file and define the parameters in a place of their own, probably as a concrete type. The view model's generic argument keeps the same name, so its code does not need to change.

What must move along with it is the documented rule for DriverNotFoundLocalizedFormatLabel and DriverLocalizedFormatLabel. Both are passed to string.Format with the driver name as argument 0, so they must be valid formats with no index above 0. Every property has to carry over with the same name and type so the view model and any bindings still compile. I still need to check each place that implements or builds these parameters and update it. A test in the style of the new dialog tests should navigate to the about dialog with filled-in parameters. It should confirm the view model receives the values and that the driver labels format with the driver name.